The soup's toppings are only checked while they are stacked in the bowl. No test shows they get saved for the school yard once the player moves past the toppings step, or that they reappear on the soup there. We want tests covering both, because toppings could silently go missing between scenes.

In ToppingAndTransferTests, BuildBowlTransferStepScene<T> and PouringJugPrefab are private static. The first builds the bowl transfer view with its source and destination anchors. The second builds the blender jug with a 200-wide collider and its pour particles. The MixtureTests toppings test now has to tap Next after the toppings step. It lands on the "Pour" step, so it needs the BowlTransferStep scene and the "Bowl/Blender" prefab registered. Then it checks that RecipeManager reports Cheese and Crouton under the "Soup"/"Toppings" step.

I could copy these builders into MixtureTests. Widening them to internal keeps one definition of the transfer scene. That matters because the anchors and collider size must match what the transfer step expects. ToppingAndTransferTests already reuses MixtureTests.BlenderJugPrefab and AssemblingTests.StepView the same way.

The change in this file only alters visibility, so nothing inside either builder moves. The saved item list should be compared after sorting, so the test does not depend on save order. SchoolYardTests separately covers how the saved toppings are laid out under the loader's soup anchor.